The online recognition view model is being renamed and moved to a new namespace, and it will also carry the recognition profile. The SpeechMike helper still points at the old type and namespace. It has to follow so that the recognition UI builds and the helper keeps driving the same window object the form creates.

Right now the helper imports the ViewModels namespace. It exposes its driven window as an OnlineRecognitionVM ViewModel property, which is null while no window is driven. Initialize takes that type together with hotkeys, Dragon command bindings and the dictation. The view model class becomes OnlineViewModel and moves to the singular ViewModel namespace, gaining CurrentProfile and OpenUser along the way. Once that happens, this file no longer compiles. FrmRecognition already creates and exposes the new type, so the helper has to accept and hold the same type.

I am keeping this a plain rename, with no aliases and no interface put in between. The helper only stores the reference, and a rename that matches FrmRecognition keeps the call site simple. Nothing in the helper's behaviour changes: assignments, nullability and the other properties stay as they are. Other users of the old namespace or type still need a search across the project. The build itself is the main check. A test could confirm that Initialize stores the view model it was given from FrmRecognition.OnlineViewModel.